Converting between a .NET Bitmap and an ImageX currently drops the resolution. A bitmap imported at 300 DPI loses that setting, and ToBitmap returns a bitmap at the default resolution whatever the image carries. Both directions should carry the horizontal and vertical resolution so that printing, saving and physical sizing stay correct after a round trip.

Today the bitmap import path locks the bits and passes width, height, bits per pixel, stride, Scan0 and the palette to WorkerImports.IX_CreateImage, but no resolution. ToBitmap builds a new Bitmap from data.width, data.height and the pixel format and never calls SetResolution, so GDI+ probably falls back to its screen default. The worker side already seems to hold a resolution in data.resolution.dimensions. I plan to pass a SizeF built from the bitmap's HorizontalResolution and VerticalResolution into IX_CreateImage. That means the P/Invoke declaration and the native entry point also have to take the new parameter, which I still need to check. On export I call bitmap.SetResolution with the stored values.

SetResolution rejects non-positive values, and an image with no resolution information probably reports zero. So I set it only when both width and height are greater than zero and otherwise keep the Bitmap default. I also update the ToBitmap doc comment. Tests should cover a bitmap whose horizontal and vertical DPI differ, checking the values survive import and come back out of ToBitmap unchanged. They should also cover an image without resolution, where ToBitmap must not throw. The TIFF test fixture now writes 150 by 300 per unit, which could also show that file-loaded resolution reaches the Bitmap.